After a batch of Facebook friends is invited, the invitable friends list collapses to a near-empty list of leftovers instead of still holding everyone who could be invited. Only the users who were just invited should drop out of the list.

Right now, after storing the incoming string in TempInviteUsers and splitting it on the "#@$" separator, the code throws away InvitableFbfriends and rebuilds it from the just-invited ids. The inner loop further down then removes each of those same ids again. So the list ends up holding only repeated ids beyond their first copy, and every friend who was never invited is gone. The cause is the rebuild itself. The removal loop already does the right job on its own; it just needs the existing list to work on.

The fix is to stop rebuilding the list and only create an empty one when InvitableFbfriends is null. That way the removal loop cannot hit a null list. I'm not touching that loop or the strArray3 and strArray4 splits. A test should start from a populated list, invite a subset, and check that exactly those users are removed and the rest remain. A second case should start with a null list and check that nothing throws.